The posting-server test sends "Posting" to the listener on port 4051 and waits for the journal to be marked posted. When it finishes, it closes the window's listening socket. That ends the socket's pending accept with an error, and the window then shows a message box. An unattended test run stalls or gets noisy on that dialog. The test should leave no error dialog behind and should still verify that the entry is posted and balanced.

Right now the test calls socketconnect on the frmHome instance, opens a TcpClient to 127.0.0.1:4051, and writes the Unicode bytes of "Posting". It then pumps Application.DoEvents and sleeps 50 ms at a time until genjur.isposted for the id reads "1" or 60 seconds pass. All of that except the socketconnect call sits in a try, and the finally closes the sListener socket it pulls out by reflection. The close is what causes the trouble. The window has an accept still pending on that socket, so closing it completes that accept with an error, and the window's handler reports the error in a message box. A test should not pop UI.

I will drop the close and let the listener live until the run ends. To keep the socket from being lost as garbage, I will store it in a static Socket field on the test class. I considered routing around the error path inside the window, but that means changing production behaviour to suit a test. Keeping the socket alive is the smaller step, and the cost is one port held open for the rest of the run. That cost probably matters only if another test in the collection binds 4051 again, which still needs a look. With the finally gone, the try no longer has a purpose, so the send and the poll loop move to the top level unchanged. The assertions stay the same: isposted equals "1" and AssertBalanced(id, 15000).